When the tables folder is missing, the table settings grid has no "Table Background" row. Any rows after it can also end up at the wrong positions. The row should always appear and show the current table theme, with a file picker when the folder exists.

Right now the grid adds the advertise and return-time rows. Then, inside a try block, it builds the path to the "tables" folder under the current directory and fills a combo cell from the files there. It sets combo.Value to GameConfig.TableTheme, and only then adds the "Table Background" row and swaps its Value cell for the combo via Rows[Rows.Count - 1].Cells[1]. If listing the folder throws, which it probably does when "tables" is missing, control leaves the try before the row is added. The row then never exists, and every row added later sits one index lower than the code probably expects.

I'll add the "Table Background" row with GameConfig.TableTheme as plain text before the try, and keep the combo swap on the last row. Without the folder, the row stays as text and later indexes stay stable. With the folder, the same row becomes the combo. The swap still targets Rows.Count - 1, so no row may be added inside the try before it. The catch path and any code that reads settings back by row index still need a look. A test should cover both cases. With no tables folder, the row exists with the theme text at a fixed index. With files present, that row's Cells[1] is the combo.